This trip-part generator no longer builds because `ForeignCountryWorkTimeTimesheetEvent` is now referenced as a type rather than a namespace. It also picks the wrong country visits: trip parts should come from GPS-sourced visits, and visits from any other source should still be ignored.

Right now the file imports `ObvoRa.DataModel.Timesheet.TimesheetEvents.ForeignCountryWorkTimeTimesheetEvent` as a namespace. `GenerateTripParts` keeps only the items whose `Source` equals `TripCountryChangeSource.ShiftCountryToBorderCountryInOtherCountryEAT`. Another file in this change switches to `using static` on the same name, so it is a class now. A plain namespace import no longer resolves, and the members this file needs, probably including `TripCountryChangeSource`, have to come in through `using static`. An alias like the converters use would also work, but every reference would then need a prefix, so the static import is simpler here.

Next I change the filter to keep only `TripCountryChangeSource.Gps` visits. Items from any other source are still dropped. If there are no GPS visits, the list is empty, and the code after it has to handle that. A test should feed in visits with mixed sources and check that only the GPS ones affect the generated parts. It should also check that an input with no GPS visits yields no parts from this filter.